The 销售管理(&X) main menu has a "销售订单" entry that opens SaleOrderForm, and it should no longer be offered there. The sales menu should start with "订单发货查看", with the remaining query entries kept in their current order. The menu test needs to match this.

Right now the sales module's menu registration puts SaleOrderForm under "销售订单" as the first child of the 销售管理(&X) popup. It comes before DeliverBillForm, DeliverBillDetailSearchForm, FrmFranchiserBlockSQuery and the others. The requested change is to drop that entry. The simplest fix is to delete its RegisterChildMenu call. A disabled or hidden flag on it would still leave a tool in the menu and would not meet the request. Whether SaleOrderForm is still reachable or referenced from anywhere else needs a separate look.

Once the entry is gone, every remaining tool moves up one position. The test currently expects eight captions and then invokes entries[0], checks that the "销售订单" form was shown, and then invokes entries[1] to check DeliverBillForm. The test should now require the seven remaining captions in order, so that "销售订单" is pinned as absent. It should then call entries[0] and assert that the shown DeliverBillForm has at least two bills in BillList.